Many of the things a character is meant to run into do nothing when a character actually touches them. Camera freeze and unfreeze zones, area title triggers, secret tile reveals, the Greece enabler, ability stations, flying rings, secret fruit and water only respond when code calls their methods directly. There is also no button that makes the camera follow the current character. The scene tests call those methods by hand, so they pass even though play is broken. Touching these objects and pressing Follow should work in play, and the tests should check it the way a player would.

Right now the camera scene tests reach straight into the components. The freeze test calls `freeze.Trigger()` and builds a second `FreezeCamera` only to call `Trigger()` on it. The Greece test calls `greece.Collided()`, the area title test calls `AreaTextTrigger.Show()`, and the camera handoff tests call `bob.Player().FollowMe(true)` or just point the rig at Rick. Each of those shows that the method does the right thing once it runs. None of them shows that anything ever runs it. `PlayerMovement.OnTriggerEnter2D` only looks for a `Range`, so a character walking into a freeze zone, an area trigger or water does nothing. That gap is the actual bug.

I want `PlayerMovement` to be the single place where touching something gets turned into an action. It's already the link between a character and what it interacts with. I'll extend its `OnTriggerEnter2D` to check the collider for `AbilityStation`, `FlyingRing`, `SecretFruit`, `AreaTextTrigger`, `SecretTrigger`, `FreezeCamera`, `GreeceEnabler` and `Water`, and call the method each one already exposes. The other option is giving each component its own trigger handler. That would mean every one of them has to work out whether the thing that hit it is a character. Routing it through `PlayerMovement` means only characters can set these off, and the existing public methods stay as they are. The fruit case is different because the character itself records the id in `GameManager.fruits` and destroys the fruit.

For following, `Update` will read a "Follow" button press and call `FollowMe(true)`. `Update` returns early for `isBot`, and I'm also making it return early while `grabbed`, so only the character being controlled reacts. The first camera test relies on this. The rig starts on Bob as a bot, Rick is the live character, and pressing Follow must move the camera to Rick at (10, 5, -10). In the later handoff test, pressing Follow and stepping one frame has to leave the target on Rick. That assertion should still hold, but I need to check which character is active in that scene. The trigger handler itself does not check `isBot`. Bots still collide with things, so a bot in water swims, which is correct.

There are edge cases in the tests themselves. `GreeceEnabler` reads `first`, `second` and `dTrigger` when it starts up. If I add it to an active object it would run before those fields are set. So the test builds the trigger object inactive, sets the fields, then activates it. In the freeze test the hold and the release now need to be two separate trigger objects that Rick touches one after the other. Touching the release zone must clear `lockedX` and `lockedY`. `Unfreeze` has no trigger path of its own, so the test still calls it directly through `GetComponent<FreezeCamera>()`.

A few other things change along with this. Water also needs an exit path that clears `isSwimming`, and I have to add that to the exit handler. The StoryTests fruit helper needs a `BoxCollider2D` so the fruit can be touched. The fruit test no longer pre-seeds "F2" in `GameManager.fruits`, because collecting "F1" by touch now records it. Wall jumping gets a proper input path: Jump near a side wall that spans the character's centre pushes it away at (12, 20). Ern flies while Jump is held.

The tests should pin down that each kind of trigger fires only when a character touches it. Each one needs a collider built by the `Trigger` helper and a `Touch` from Rick. Then check the visible result: the camera x near 30, the locks cleared, the title text "The Lab", Greece's second object and talk trigger turned off. For Follow, the camera should reach the player character after a short run of frames.